On Android, a ToggleScrollView with ScrollingEnabled set to true does not actually scroll. Its renderer only decides whether to take touch events and never behaves like a real scroll view, so dragging does nothing even when scrolling is turned on. The view should scroll when the flag is on and still ignore touches when it is off. The test should check that real scrolling happens.

The renderer, CustomScrollViewRenderer, derives from VisualElementRenderer<ToggleScrollView>. Its OnTouchEvent passes to the base only when Element.ScrollingEnabled is true. The base there is a plain visual element renderer, so "handling" a touch never moves any content. The current test makes the view Clickable and only checks that DispatchTouchEvent returns the expected bool on a Down event. That passes even though nothing scrolls. I'm rebasing the renderer on ScrollViewRenderer so that base.OnTouchEvent runs real Android scroll logic. I'm keeping the ScrollingEnabled gate in place rather than writing my own scrolling. Because the base is no longer generic over ToggleScrollView, the element has to be reached through IVisualElementRenderer.Element and cast to ToggleScrollView. Other code that depends on the typed Element probably needs a look too.

The test should prove that content moves. I'll drop the Clickable trick and add a child 300 tall inside a 100×100 viewport. I'll measure with exact specs and lay out so there is room to scroll. Then I'll press at y 60 and move to y 20. With scrolling on, the Down is handled and ScrollY should reach 40. With scrolling off, the Down is not handled and ScrollY stays 0.